The queue item status for "not yet played" now goes by Unplayed rather than Pending. The gapless playback coordinator still refers to the old name. It should follow the rename so the build succeeds and queue-mode gapless neighbour detection keeps working.

In queue mode, GaplessPlaybackCoordinator filters context.LibraryOrder before it looks for neighbours. It keeps the current occurrence, every entry whose status is still the not-yet-played value, and every entry positioned before the given entry. That way, items played later or skipped don't break an album run. The filter names QueueItemStatus.Pending. The enum member is probably being renamed to Unplayed, so this reference has to change with it.

This is a straight rename. The condition's meaning stays the same, and the current-occurrence and earlier-position clauses stay as they are. I'll search the project for any other uses of Pending, including persisted or serialized values that might map by name, and update them too. An existing or new test should pin down the behaviour in queue mode: with mixed statuses, unplayed entries after the current one still count as neighbours, and entries that are neither unplayed, current, nor earlier are excluded.